The emergency-brake threshold constant is named as if it were a target sink speed in m/s. It is really the net deceleration below which the engine cannot usefully stop the fall. The misleading name invites misuse, so it should say what it means and carry the right units.

The emergency-brake check computes net deceleration as maxThrustN / massKg minus gravityMs2. It compares that to EmergencyBrakeTargetSinkMs. When net is at or below it, the check falls back to a fixed multiple of the sink rate instead of the stop-distance law. The doc comment already describes the value as a net deceleration, so the name is wrong twice over: it is not a target, and it is not in m/s but m/s². I am renaming it to EmergencyBrakeMinNetDecelMs2 and leaving the value at 0.5 and the comparison as it is. This is a pure rename with no behaviour change.

The constant is public, so any other reference in the project needs a look and must be updated in step. It probably has none, but I will check. The fallback multiplies sink by VacuumClimbHoldMaxQPa, which is an unclear choice of constant for a multiplier. That deserves its own review rather than being folded into this rename. A test should confirm that net exactly equal to the threshold still takes the fallback branch, and that the trigger altitude is unchanged on both sides of the threshold.